The sync favourite folder screen picker misbehaves in several ways. Screens that already carry the sync booking sometimes stay grey when the form opens instead of showing as chosen. Choosing a screen that has no sync booking yet does not give it one. When nothing is chosen, the cleanup removes sync bookings found across all bookings instead of the one on each screen's own primary layer. The booking start time also ignores the intended 08:00 offset, and closing the form does not run its close handling. Screen state and bookings should match what the user picked.

When the form loads, each screen's primary layer is checked for a SYNC_FAVOURITE_FOLDER_BOOKING. If one is found, the code calls check.PerformClick() to flip the grey button green. PerformClick probably does nothing while the control cannot be selected, which is likely the case before the form is shown. So screens that already have the booking can stay grey. Calling check_Click(check, EventArgs.Empty) directly runs the same handler whether or not the form is visible, and gives the same state a user click would. I prefer this to moving the setup into a Shown handler, which would change when the list is built.

In the save path, starttime.AddHours(8) drops its result because DateTime is immutable, so bookings start at midnight. Assigning the result back fixes it. The loop over chosen screens only tracks whether the booking already exists (isalrdyenbl) and never creates one when it does not. I will create a Booking on the screen's layer list la, using the same sync media, the start and end times and the one-hour duration. The guard needs both !isalrdyenbl and la.Count != 0 so a screen with no layer resolved is skipped and no booking is duplicated.

The nothing-chosen branch loops over screens but queries every Booking with that name and Status 0 and deletes the first. That removes an arbitrary match per pass rather than the current screen's booking. I will switch it to GetLayerBookingSegments on (int)sc.PrimaryLayerId, filtered by name, which is the same lookup the unchosen-screen path uses. The cast assumes PrimaryLayerId is set, and a null value probably needs a look. I will also subscribe FormClosed to Main_FormClosed in the constructor. The handler probably exists but was never wired, and that still needs confirming.

Tests should cover these cases. A screen with an existing booking shows green before the form is displayed. Saving with a newly chosen screen creates exactly one booking starting at today 08:00. Saving with nothing chosen deletes only each screen's own primary-layer booking.